When a mesh object first shows text (or another created shape) and then loads a model file, the model is drawn with the old shape's materials and textures instead of its own. Resizing a created sphere, cylinder, text or rectangle mesh also goes wrong, and after any resize the lighting is off because normals no longer have unit length. Text creation also leaves a font undisposed each time. Loading a model should always use that model's materials. A device reset should still keep the arrays it already has. Resize should work for every mesh type.

Today Load fills m_oMeshTextures and m_oMeshMaterials from the file only while m_oMeshTextures is null. The comment in OnResetDevice depends on this: a reset calls Load again with the same path, and the null check stops it from rebuilding the texture arrays. The same check also catches a different case. Suppose CreateMeshText or another textured create has already left a texture array behind. A later Load of a real model then keeps that stale array, and Render draws the model with the wrong materials. The null check cannot tell "this is a reset" apart from "this is a new model".

What I really want to know is whether this call repeats the last load of the same file. I can find that out before Load overwrites m_nType. If m_nType is already Load and m_oaProperties[0] equals sMeshFileName, this is a reload. The condition then becomes: read materials when the array is null or when this is not a reload. The short-circuit matters, because m_oaProperties[0] is only cast to string once the type is known to be Load. Other types probably store non-string values there. The OnResetDevice comment needs rewording to match. One edge case: loading the same file twice on purpose also counts as a reload and keeps the arrays. That is acceptable, since they came from that file anyway. I considered clearing m_oMeshTextures in every Create method instead, but that spreads the fix across many places and still leans on null as the signal.

Resize has a separate problem. It always locks the vertex buffer as Vertex, using Marshal.SizeOf(Vertex) as the stride. The Vertex comment says that struct is 32 bytes (position, normal, and two texture floats), which is the layout of a loaded file. The built-in sphere, cylinder, text and rectangle meshes use the MeshVertex layout, which probably has no texture coordinates. For those meshes the stride is wrong and the fields are misread. So I will branch on m_nType. Load keeps the Vertex path. Every other type locks as MeshVertex, with a stride from Marshal.SizeOf(typeof(MeshVertex)). I will also update the Vertex doc comment to say it is the stride for a loaded mesh.

Both branches multiply the normals by the factor, just as they do positions, which leaves them at length nResize instead of 1. Lighting then brightens or dims with scale. I will normalize each normal after the multiply. I am leaving the multiply in place, and the element is still modified through the array so the struct change is kept. A zero factor would give a zero normal before normalization, and that case still needs a look.

CreateMeshText builds a System font for Mesh.TextFromFont and never releases it. Once the mesh and its glyph metrics exist, the font is no longer needed, so disposing it right after the call is straightforward.

A test should pin down the material case. Make a mesh, call CreateMeshText, then Load a temporary file that reads as a model with no materials, and Render. The device material should come out equal to a default Material rather than the text's. A further check worth having is that OnResetDevice on a loaded mesh keeps the same texture array instances. Resize on a created sphere could also be tested, confirming that positions scale and normals stay at unit length.